The generated protocol serializers name the same wire encodings in different ways. LoginBattleUserAck uses one name for its enum field R, and other messages use other names. The encoding names should be uniform across every message so the serializers stay consistent and the bytes on the wire do not change.

Today LoginBattleUserAck writes R by casting it to int and calling WriteInt32 with ProtoFieldEncoding.VByte2. The reader reads it back through ToInt32 with the same VByte2 name and casts the result to Result without a range check. Other messages name similar encodings differently. LoginDevBattleUserAck and ClientReplay also use VByte2 for their enum fields. The Messages serializers use Enum, LengthDelimited and ZigZag. I am switching every enum-like integer field to the single Varint name, and the writer and reader must change together. If only one side changes, the two would probably disagree on field 1 and decoding would break.

The risk is compatibility. This is a rename, not a wire-format change, only if VByte2 and Varint produce the same bytes. That still needs a look, especially for negative enum values. A test should serialize a LoginBattleUserAck, compare the field-1 bytes with the old output, and round-trip a Result value that is not defined in the enum. It should also cover a reply whose SceneSettings is null.